When an admin toggles a client–provider link's active status, the Api is told to reload client parameters, but it can reload before the new status is saved and pick up the old value. The status should be persisted first, and a test should prove it.

In UpdateClientProvidersCommandHandler, flipping IsActive publishes ClientProviderUpdatedEvent with IsExecuteUpdateClientParameters before _repository.Update and SaveChangesAsync run. That event probably ends in a call to the web service, which reloads parameters from the database. At that moment the row still holds the old IsActive. The fix is to save first and publish afterwards, still only when IsUpdateIsActive is set. I'm not patching the Api side to re-read later, because the ordering bug is in the handler.

Testing this needs the fake web service in PanelFactory to look at the database at the instant a call arrives. Recording the call and checking the DB after the request returns would hide the bug. So I'm adding a settable async hook that the listener awaits for each request, and its result is appended to the recorded body. It defaults to returning an empty string, so existing tests keep the same recorded text. The PartnersTests case sets the hook to read ClientProvidersModel.IsActive, resets it afterwards, and asserts that the single recorded call ends with " IsActive False".